Every robot action that sends a request has to wire up its own module-specific UI callback just to learn that the reply arrived, then clear it afterwards. This is repetitive and easy to get wrong. Actions should be able to send a request and wait for its reply, or for the usual timeout, without touching module callbacks.

Today the base action offers `WaitFor(Func<bool> done)`. It polls the predicate each frame until it holds or `NetManager.m_TTL` milliseconds pass. Each caller does the same dance. It grabs its module, sets a callback such as `mOnStartChallengeCB`, `mEquipStrenthUICb` or `TestReturn_cb` to flip a local `replied` flag, sends, waits on that flag, then nulls the callback. The reply detection lives in every action and depends on each module exposing a suitable callback.

I'd rather hook the net manager once, since it sees every reply. The base helper takes the send as an `Action`. It sets a reply handler on the `NetManager` from `ModuleManager.NetMgr` before calling send, so a reply handled straight away is still caught. It then waits on that flag under the same TTL and clears the handler afterwards. I still need to check that this hook fires only after the module's own callback has run, or failed, so that state is ready when the wait ends. It is a single slot, so only one request can be in flight per bot.

Callers then shrink to one line, and `Test`/`Sell`/`ChangePos` can simply return the enumerator. Login keeps its `m_uicb` only to set `mDone`. A test should pin down three things: the wait ends on reply, it ends at the timeout, and the handler is cleared in both cases.